The horse auction screen cannot show the owner's standing in the auction event. It has no way to ask the record server for that data. So it cannot show when the event starts and ends, when the record next refreshes, the points earned, the diamonds reimbursed, the last purchase, the reward tiers, whether the gift horse has been taken, or what that horse is. It also cannot show the current price of a bid for 1 or for 10 horses. The screen should load all of this from the server so players can see their progress and what a bid costs.

Today BuyHorseF has fields for the record: points, reimbursed coin, last buy date, gift flag, gift list, and the gift horse's name, grade, born, HR and sex. It has no event dates and no bid prices. Nothing in NetProcessF asks the record server for this, so apart from the points a B02 bid returns, the fields keep their defaults. BuyHorseF is being rebuilt with gBuyHorse_StartDate, gBuyHorse_EndDate, gBuyHorsePrice1 and gBuyHorsePrice10 next to the record fields. What is still missing is the request and the reply handler that fill them.

I'll add RecordBuyHorse, which sends D33 to gRecordIP on gRecordCurPort with a 30 timeout, like the D19 call just above it. The payload is the same kind of header the other calls use: version, language, device type, user id, connect check key and connect time. It is wrapped as "D33", the separator, the encoded body, then gInd. I'll write it with plain string concatenation, the way the new B02 and H01 senders do, not in the RuntimeServices.op_Addition style that D19 uses. The result is the same and easier to read. This is a read of the owner's record, so I leave out the password and login code that the B02 bid sends.

In Result_RecordBuyHorse, start, end and next refresh arrive as seconds from now, not as server dates. I turn each into a date string with DateTime.Now.AddSeconds and PubF.DateToStr. That way the countdowns follow the device clock, and any offset between server and device time does not matter. For start and end, -9999 means there is no event, and that becomes an empty string so the screen can tell "no event" apart from a real date. After those come, in order: points and reimbursed coin as long; last buy date; the gift flag as int; the tier list as a raw string; the gift horse's name, read with the ArrayStr flag set to true, unlike the other strings; grade, born and HR as ints; sex; and then the two prices. The order has to match the server exactly, so I keep the same i++ walk used in the other handlers. At the end I call SortBuyHorseRecord so the screen's derived state is rebuilt, which is the same thing Result_RanchBuyHorse does after a bid.

For errors, a plain "E" returns with no message. This is a background load and has no error codes worth showing, so a failure should just leave the previous values in place. Any other non-empty code goes to CheckStandardError, as in the other handlers. I also return before parsing in both cases, so a failed reply never half-fills the fields.

Other pieces need a look. The reply dispatcher probably needs a case that routes D33 to the new handler, and the place that resends on gNetProcessStartAgain may need to know D33. The BuyHorse scene should call RecordBuyHorse when it opens and when the refresh time passes. After a B02 bid, the points come back in the bid reply, so no new D33 is needed there.

A test should feed a known reply and check each BuyHorseF field against the field order. It should check that -9999 for start or end gives empty strings while other values give dates offset from now. It should check that "E" leaves existing values unchanged and skips SortBuyHorseRecord, and that other non-empty codes reach CheckStandardError without touching the fields.